The configuration interface has drifted from the code that implements and uses it. Several member names no longer match what the configuration classes and screens expect, so the project does not build cleanly. It is also missing settings that new features need: an address for the Willow chat page, a base address for the wichealth.org service, a way to track the current and previous push notification token, and the text for a fresh fruit and veggie redeemed message. The interface should describe what the app actually uses, so every configuration class can implement it and every screen can call it.

Today the interface declares string-array text getters such as GetTextZalvenexRALRIVELServicesHelpdesk, GetTextStateRALRIVEL, GetTextStateRALRIVELLogo, GetTextYourpasswordmusthave, GetTextAddressZip, GetStateVendorEmailID, GetTextPleaseremembertohave and GetTextChangePasswordIsFailed, plus the flag EnableZeroRemainingBenefitBalance. The configuration classes and the view models that read these are being brought in line with a different set of names. The new stores page view model, for example, builds its search prompt from GetTextAddressZipForSearch. Unless the interface uses the same names, implementers fail to satisfy it and callers fail to compile. So the main job is renaming to match, not adding behaviour.

I rename the members in place, keeping their return types and their positions among their neighbours. I do not add the new names alongside the old ones. Keeping both would force every configuration class to implement duplicates and would leave it unclear which one the screens should use. The flag becomes EnableZeroRemainingBenefitBalence, the spelling I need to match. Whether that spelling should be corrected across the project is a separate cleanup and still needs a look. The helpdesk getter changes its prefix to Solutrane. The state, remember-to-bring and change-password getters lose their "GetText" prefix, giving GetStateRALRIVEL, GetStateRALRIVELLogo, GetRemenbertoBring and GetChangePasswordIsFailed.

Case matters here. The interface already carries GetTextValidNewPassword and GetTextvalidnewpassword as separate members, and GetTextAddressZip sits next to the lower-case GetTextaddresszip. Renaming the first of that second pair to GetTextAddressZipForSearch separates the two by more than case. I have to be careful to rename only the capitalised member and leave GetTextaddresszip as it is. Implementers that currently return address-zip text from the capitalised member need the same rename, or they will fail to implement the interface.

For the new features I add properties with setters. WillowURL is settable from the settings page and pairs with the new Willow menu entry. RALRIVELHealthOrgURL is a base address that method names are appended to. PushToken is documented as stored under "user.PushToken" in the application properties. OldPushToken holds the token that was sent before the current one changed, presumably so the server-side registration can be updated. The device interface is gaining a get-only PushToken that reads the same property key. The two must agree on that key, or the configuration and the device layer will see different tokens. I also add GetTextFreshFruitAndVeggieRedeemed next to GetTextRemainingQuantity, because it belongs with the benefit balance texts.

Beyond this interface, every class that implements it has to be checked. That means adding the five new members and renaming the old ones, probably with a fresh-fruit string per language, indexed by LangNum like the other text arrays. Every caller of the renamed members needs updating too, including any XAML or bindings that name the Balance flag as a string, where the compiler will not catch a mismatch.

A test should at least build each configuration implementation against the interface. It should check that GetTextAddressZipForSearch and GetTextaddresszip return their own, distinct texts, and that each text array has an entry for every supported language. For the push token, a test should set PushToken on the configuration and confirm that the device-side PushToken reads the same value back from "user.PushToken". It should also confirm that OldPushToken keeps the previous value after a change.